Some names and expressions in this code mislead readers. A save-file dialog is held in a variable called `openFile`, and the read-protection state is masked with a doubled assignment. Both should read plainly, with no change in behaviour.

In `btnChooseFile_click` I build a `SaveFileDialog` but keep it in a variable named `openFile`. That suggests an open dialog, when it really picks an export target. I'll rename it to `dialog` everywhere it is used: the `ShowDialog` check and the `FileName` handed to `PageExport.exportedFileShortPath`. Nothing else depends on that local, so the effect stays inside the method.

In the read-state check, `readState = readState &= 0x03;` assigns the same masked value twice. It only looks like it might do something subtle. The plain compound form `readState &= 0x03` keeps only the low two bits, the same as before. It still works on a `byte`, because the compound operator casts back for me. The comparisons against 0 and 1 stay as they are, and 2 and 3 still count as full protection. A test should pin down that mapping for all four low-bit values, and check that high bits in the first character are ignored. The matching renames in other files, like `strCapalbeCmd`, `tebox` and `btnRCEW`, probably also need their XAML references checked.